The float display converter cuts off decimals it should keep. With parameter "3", 3.14159 shows as "3.14" instead of "3.142", 3.5 shows as "3.50", and 3.05 with parameter "2" shows as "3". The separator also ignores the culture passed in. Values should show up to the requested number of decimals, without trailing zeros, formatted for the given culture.

Right now `Convert` scales the fractional part by 10 to the power of the parameter and rounds it into `numberOfDigits`. It then counts how many times it can divide by 10 while the value is above 10. That measures the magnitude of the scaled fraction, not how many decimals matter. 142 gives 2, 500 gives 2, and 5 (from 3.05 with "2") gives 0. The digit loses leading-zero positions and keeps trailing zeros, which is the opposite of what is wanted. `string.Format` is also called without `culture`, so it uses the current thread culture rather than the converter's argument.

I'll start `digitsToShow` at the parameter when the scaled fraction is nonzero, and 0 otherwise. Then I strip trailing zeros: while the value is divisible by 10, divide and decrement. A fraction close to one, such as 0.9999, scales to 0 because `ToInt32` first rounds the whole part to the nearest integer, so it drops to 0 digits and "F0" rounds the whole number, which is fine. The existing clamp against the parameter stays but can no longer trigger. I'll pass `culture` to `string.Format`. Tests should cover 3.14159/"3" → "3.142", 3.5/"3" → "3.5", 3.05/"2" → "3.05", a whole number, a negative value, and a comma-decimal culture.